The admin employee directory and editor code is hard to read because of unclear local names. The out-variables read from the employee JSON are called `ac` and `hc`. The temporary-PIN button is called `temp`. The local field-building helper is called `ph`, and the chosen employee ID is held in a snake_case `true_id`. Anyone maintaining this screen has to decode these names before they can reason about it. Please give them descriptive names that match what they hold or do. The screen must behave exactly as it does now, with no change in what users see or what gets sent to the server.

The directory loader parses the `/api/admin/employees` response into `AdminDirectoryEmployee` records. Its `TryGetProperty` out-variables are `ac` and `hc`, which only make sense if you already know they stand for `isActive` and `hasCredential`. `RenderAdminEmployeeDirectory` builds five action buttons. The one that opens "Admin Temporary PIN" is stored as `temp`, a name that reads like a scratch value and not like a button. `temp` is also the parameter name in `LoadDirectoryForPageAsync`, which turns the button on once at least one employee loads. In the editor, the nested helper `ph` builds a caption label and a `TextBox` and adds both to the host. Nothing about "ph" says that. The save handler keeps the effective ID in `true_id`, which is `target?.EmployeeId` if that exists and `id.Text` otherwise. The underscore breaks the camelCase used everywhere else, and the name suggests some other, "false" ID exists.

The fix is to rename each of these. `ac` and `hc` become `active` and `hasCredential`. The button variable and the parameter both become `temporaryPin`. The helper becomes `Field`, in PascalCase like local functions elsewhere in the class, for example `AssignmentPicker`. `true_id` becomes `recordId`, because it is the ID of the record being added or updated. I considered pulling `ph` out as a private method and moving the JSON projection into a named mapper. Both would help, but they change structure, and the problem here is only naming. A rename keeps review trivial and leaves no room to alter behavior.

The edge cases are all about missing a reference. `temp` shows up in the button array, in the line that initially disables the buttons, in the fire-and-forget call to `LoadDirectoryForPageAsync`, and inside that method where it sets `IsEnabled`. Every one of those has to change together. The `temporaryPin` name must not collide with the other locals `edit`, `pin`, `changeId` and `disable`, and it does not. `true_id` appears in the prohibited-ID check, which looks at whether the first two characters parse to 90 or more. It also appears in the `MaintenanceOperation` title and completion text, and as the `EmployeeId` member of the anonymous payload. The payload's JSON property name comes from the anonymous member name and not from the local, so the request body is unchanged. `hasCredential` as an out-variable sits inside the constructor call and does not clash with the record's `HasCredential` property, since C# is case-sensitive and scoping keeps them apart.

The same naming pass should cover sibling partial-class files that have the same kind of opaque locals. In the messages code, `server` for a response body becomes `content`. In the equipment code, `ui` and `U` become `UnitPicker` and `SelectedUnit`. The two equipment JSON documents are named `context` and `options`, and the one named `options` actually holds the assignment. They become `unitLists` and `assignment`. `AddAdminDutyButton` becomes `AddDutyWorkspaceButton`, since it fills `dutyWorkspaceButtons` for any duty and not only admin ones, and every call site has to be updated to match.

None of these names are serialized or looked up by reflection as far as I can tell. I should still grep for any string reference to `AddAdminDutyButton` before I call the rename done.

Tests should pin down that behavior does not move. With a stub server, the directory list should still sort active employees first and then by name. The temporary-PIN button should become enabled only after a non-empty load. An add request should still post the same JSON body, with `EmployeeId` taken from the typed ID. A new ID starting with 90 or higher should still be refused.